Changing the grenade launcher's ammunition mode does not change what it fires. After switching from flame to acid shells, the next shot is still a flame shell, and the same happens when switching back. This is item 1 of issue 37. Each mode change should make the next shot use the newly selected type: an acid shell after switching to acid, and a flame shell after switching back to flame. Rounds already loaded in each type should still be kept. The grenade combat scene should cover a mode change in both directions.

When the launcher's type is switched, the gun sets `CurrentBulletInfo` to the chosen entry of `BulletInfoList` and then calls `reload` to top that type's magazine up from the inventory. Each `BulletInfo` keeps its own `loadNum`, so the bookkeeping follows the selection. However, the shell object the gun has prepared to fire is never swapped. It was probably taken from ShellManager's pool by `setupBullet` for the type that was current at the time. So the magazine counts say "acid" while the shell that actually flies is still the old flame one.

The simplest fix is to call `releaseBullet()` and then `setupBullet()` right after `CurrentBulletInfo` changes and before `reload`. Releasing first should hand the old shell back to its pool instead of leaking it. Setting up again should then draw a shell of the new type. I prefer this to patching the type onto the existing shell: ShellManager probably pools shells per type, so the prepared object itself has to change. I still need to check that releasing an unfired shell leaves no stray active or drawn grenade in the world. I also need to check that switching to the type that is already selected does no harm.

The existing test should keep its earlier checks and then pin down both directions of the switch. About 62 frames later, the drawn, active grenade in flight should be `AcidBulletS`, and about 90 frames after that it should be `FlameBulletS`. A small helper that looks only at drawn active grenades should keep the burning patch already on the floor out of the match. The expected `bulletStackNum` after the second flame shot becomes 1 instead of 0. This is probably because the scene input now leaves a flame round in reserve for the switch back.